The device DTM's FDI client can hang the host application. Connecting, calling the server or closing the DTM from a UI thread can block indefinitely, because server callbacks and call completions wait for that same blocked thread. Closing a DTM also hangs whenever the server stops answering an unload or close. Cancelling a running action can fail to stop it on the server. The client should work from any calling thread, closing should always finish within a few seconds even when the server is silent (and log when it gave up), and cancelling an action should reach the action that is actually running.

The client is a duplex WCF client: it opens its services with an InstanceContext built on itself, so the server reaches the device through its callbacks. Every call today runs on whatever thread the caller is on. WCF probably captures the caller's SynchronizationContext when the channels open, and it uses that context for async completions begun with a callback. When the caller is a UI thread that then blocks, for example in EndGetCatalogs or EndLoadPackageInstance right after the matching Begin, the reply or the server's callback into us is queued for a thread that is waiting on it. Nothing moves after that.

My fix is to clear SynchronizationContext.Current around every point where WCF could pick it up, and restore it afterwards. I will add a small generic WithoutContext helper and route these through it: opening and registering in Connect, each Begin of a call (the shared Begin helper), SignalActiveSession, Cancel, SendActionResponse, and Unregister. GetCatalogs and LoadPackageInstance will go through Begin too, so their completion no longer depends on the UI thread. I considered setting UseSynchronizationContext = false through a CallbackBehavior attribute. That only covers the callback dispatch, though, not the completion of our own Begin calls, and it leaves the outcome depending on which thread happened to open the channel. Clearing the context at each call site is explicit and stays local to this client. Because Connect takes the interval by ref, I will move its body into a private Open that returns the granted interval, since a lambda cannot capture a ref parameter.

Dispose has to return even when the server stops answering. Today it calls Unregister inside the loop over the channels and then a plain Close, which can wait a long time. I will do the Unregister once, up front, only when the session channel is Opened, and log any failure. Each channel then closes with a two-second timeout and is aborted if the close throws. UnloadPackageInstance will take a timeout and return false when no answer comes in time, and it will then skip the End call. That is acceptable because ending the session also unloads the instance. DeviceDtmBOModel.Dispose has to pass five seconds and log an error when the result is false; I will also add entry and exit log lines there to trace where a close stalls.

There is also a separate bug in BeginInvokeAction. It sends invokeActionId to the server, but the AsyncOperation carries a fresh Guid, so a later Cancel sends a transaction id the server never saw. Begin will take an optional transactionId, and BeginInvokeAction will pass invokeActionId as that id and use the lambda's id for the server call, so both sides share one id. Every other caller still gets Guid.NewGuid().

Edge cases: WithoutContext must restore the context even when the call throws, so it restores in a finally. The Unregister check has to tolerate a _SessionService that is null because Connect failed partway. The completion callback in Begin will now run on a WCF thread rather than the UI thread, so callers that touch UI state in those callbacks probably need a look.

Tests should check that a connect followed by a blocking call, made under a single-threaded synchronization context, completes. They should check that Dispose returns within a bounded time when the server does not answer, and that cancelling an action sends the invoke action id as the transaction id. The Mono-hosted tests that are skipped because a late reply hangs unload or close should stay skipped until someone confirms they pass.